The UDP command senders in the CANNEX control class name the monitor's destination address and port inconsistently and misleadingly. Some methods call the target IP "UdpSender" and the port "SenderPort", though they are where the packet is sent to, not who sends it. Others call the same unicast address from Monitor_IPAddress "broadcastIP" with "portNumber", which suggests a broadcast that never happens. Anyone reading or changing the protocol code is misled about where commands go. I want every sender to use one clear, accurate name for the monitor destination, with no change in behaviour.

Every command method in this region sends a byte array the same way. It reads Properties.Settings.Default.Monitor_IPAddress into a local, declares a local constant of 20000, and calls m_UdpClient_Setting.BeginSend with the buffer, the length, that address and that port. The comment in the baud-rate sender already says how the traffic flows: all commands leave from the socket bound to 39999 and go to the monitor's port 20000, and replies come back on the same socket. The code is fine, but the names on those two locals are wrong.

There are two naming families. The CAN-side senders (the baud-rate one, STOP, one-shot, periodic send, DELETE, TSTOP, TACTV, CS, and the step-number transfer) use "UdpSender" for the IP and "SenderPort" for the port. Both are the remote destination, so "sender" reads backwards. The MBX fetch, the FMIF/FMBL/FMST/FMED firmware queries and Send_FIRM_data use "broadcastIP" and "portNumber". The value is the configured monitor address, not a broadcast address. Nothing in these methods turns on broadcast, so the name suggests behaviour the code does not have. Someone debugging missing replies could easily go looking in the wrong place.

I'll rename both families to the same pair, monitorIP and monitorPort, in every method here. I also thought about lifting the repeated address lookup and the 20000 literal into a shared field or a small helper that sends to the monitor. The repetition certainly invites that. But that is a structural change to many methods, and this is meant to be a pure naming cleanup that keeps each method's shape. A helper can come later, and having one name everywhere will make it an easy mechanical step. I'm keeping the existing declaration order and types too: var in the CAN senders and string in the firmware ones. The constant stays declared next to the address, so no method gains or loses anything except the identifier.

The argument order to BeginSend does not change, and neither do the buffers, lengths, callback (null) or state objects. All the CAN methods pass udpClient as state and the MBX and firmware ones pass m_UdpClient_Setting. I'm not touching those differences even though they look inconsistent, because the callback is null and changing state is out of scope. The MBX method's BeginReceive straight after the send stays as it is, along with its comment that only one datagram is read per call. The Send_FIRM_data comment noting that index is unused stays too. That quirk is real and documented, and fixing it would change what callers must pass.

The locals are all method-scoped, so nothing outside these methods can refer to them. A search of the file for the old names should come up empty afterwards. It's still worth a quick project-wide search for "broadcastIP" in case some other file copied the pattern; that one would be left alone here but noted. The build will catch any use I miss.

A test has little to add for a rename, but if a fake UDP endpoint exists, one check is worth having. Each command method should still send exactly the expected bytes to Monitor_IPAddress on port 20000 from the client bound to 39999. That would catch a slip where a rename accidentally swapped arguments.